The form's event handlers are full of bare numbers. The check box column in every performance grid is tested and read as column 0. The host and guest fold-out handlers pass 0 to 4 as the table layout row for CPU, memory, network, disk and storage. Nothing in the code says what these numbers stand for, and each one is repeated across dozens of handlers and several files. Moving a column or reordering the layout would mean finding every copy by hand. I want these positions given meaningful names, with no change to behaviour.

Today every CellValueChanged and CurrentCellDirtyStateChanged handler for the guest grids and the dataGridViewPerformance0 to 3 grids compares the column index with the literal 0. That index is either e.ColumnIndex or CurrentCellAddress.X. The storage guest handler reads datagridviewStrageGuest[0, e.RowIndex].Value to decide between LISTCHECK_TRUE and LISTCHECK_FALSE. The label click handlers on both host and guest call PerformanceOutLine with 0 to 4 as the index into the table and chart layouts. A comment says these numbers follow the same order as _HostPerfEnabled and _GuestPerfEnabled.

There are two separate meanings here, and they happen to share the digit 0. One is "the check box column of a grid" and the other is "the CPU row of the layout". I want two kinds of names, not one. LISTIDX_CHECKBOX covers the grid column. TABLELAYOUT_INDEX_CPU, _MEMORY, _NETWORK, _DISK and _STRAGE cover the layout positions. STRAGE keeps the project's existing spelling, so the name lines up with labelStrageHost and the others. Folding both into one constant would hide the fact that they can change on their own. The other files fill and read the grids with Cells[0] and Cells[1], so they need LISTIDX_CHECKBOX and a LISTIDX_TARGET for the target column. Those edits, and similar work for chart line widths and hardware icon indexes, go in alongside this. I define the constants once wherever the form's shared constants live, probably the partial class that already holds LISTCHECK_TRUE. The values must stay 0, 1 and 0 to 4 so that nothing behaves differently.

I am deliberately leaving the _HostPerfEnabled[n] and _GuestPerfEnabled[n] subscripts as literals in this pass. The comment ties them to the same order, and they could use the TABLELAYOUT constants too. But they index a bool array rather than a layout, and the job here is the layout argument and the grid column. A later cleanup could align them. For now, the comment that says the flag order matches the layout order still holds because the values do not change.

Behaviour should be identical in the edge cases. The storage guest branch still treats any value other than LISTCHECK_TRUE or LISTCHECK_FALSE, null included, as hidden. The dirty-state handlers still commit only when the current cell is the check column. The performance grid handlers keep their try and catch and only change the condition in front of it. Because the constants are compile-time values equal to the old literals, there is no runtime difference. I need to make sure each one is declared const and not a mutable field, so that it cannot drift.

Some literals stay as they are, such as Cells[2] for the counter name in the summary fill code. I should check whether that column deserves a name too, but it falls outside what this needs. I also have to confirm the new names don't clash with existing members across the partial class files.

For testing, a build is the main check, along with a manual pass. Toggling a check box in each guest and performance grid should show or hide the matching series immediately. Clicking each host and guest heading label should fold the right table and chart row. If there is any automated coverage, it should pin down that clicking column 0 toggles a series and other columns do nothing. It should also pin down that the fold for each category targets the same layout row as before.